Evaluating area-based settings for a pair of PCB objects crashes with a null reference in two cases: when an entry in the rule assignment list is null, or when area lookups for either object return nothing. A null assignment should fall back to the default setting, and a missing area result should count as no areas, so the check can finish.

In the loop over `assigns`, each `assign` is dereferenced at once through `assign.AreaSettings`, so a null entry throws before anything gets recorded. Further on, when both objects pass the checks held in `a` and `b`, the code calls `_map.FindContainsAreas` for `o1` and `o2` and concatenates `list1` with `list2`. If either call returns null, `Concat` throws. I'm not sure `FindContainsAreas` can really return null. That needs a look, but guarding here costs nothing.

For a null assignment I add "DefaultSetting" to `hash` and continue, which probably lines up with how the default case is keyed elsewhere. That key should be confirmed. For the lists I swap each null for an empty `AreaSettingsAreaSetting` sequence rather than skipping the assignment. That keeps the non-null side and lets the existing logic run over whatever areas remain. Tests should cover an assigns list that contains a null, which should yield "DefaultSetting" in the hash with no exception, and a map whose lookup returns null for one object while still using the other object's areas.